Every call to SetDefaultValue has to name an ENSetDefaultMode, even when the caller only wants the resets that run in every mode. Callers should be able to leave the mode out and get just those resets, without triggering the extra work that runs only in ENSetDefaultMode.ALL.

Right now ESetDefaultMode is a required parameter of SetDefaultValue, placed before the already optional clearMem7 and db. Per the summary, the ALL-only block runs only when the mode is ENSetDefaultMode.ALL. The numbering, document number, sh_san_f and payment-amount resets run whatever mode is passed. So a caller that wants only those common resets still has to pick a mode.

Because the parameter sits right before the existing optional ones, I can give it a default without reordering anything or breaking positional callers. I'm choosing ENSetDefaultMode.none rather than ALL so that leaving it out never silently runs the ALL-only work. I prefer an optional parameter to a new overload because it matches how clearMem7 and db are already handled. Existing callers that pass a mode explicitly keep their current behaviour. Callers that want to set clearMem7 or db while omitting the mode will probably need named arguments.

A test should check two things. Calling without a mode must match passing ENSetDefaultMode.none. The ALL-only block must be skipped while the always-run resets still happen.